The ACD event provider in the BraviRia interop offers subscription only through public methods named add_OnAgentStateLoggedOff, remove_OnResult and the like, for all eight ACD events. C# code cannot write `provider.OnResult += handler`, and the provider cannot satisfy an event interface declaring these as events, so the COM event-interface plumbing cannot route subscriptions through it. Each of the eight should be a real .NET event with its current name and delegate type, subscribed with += and -=. Advise/Unadvise behaviour, locking and handler matching must stay exactly as they are. The BraraRix twin needs the same treatment.

Today the provider exposes eight pairs of ordinary public methods: OnAgentStateLoggedOff, OnAgentStateBusyAcd, OnAgentStateReady, OnAgentStateNotReady, OnAgentStateUnknown, OnAgentStateWorkingAfterCall, OnResult and OnAcdEmergencyOffering. Each add method takes the lock on `this`, calls Init if m_ConnectionPoint is still null, and creates a _ITellaViaExpAcdEvents_SinkHelper. It then calls Advise, stores the returned cookie in m_dwCookie, puts the handler into the event's own delegate field, and appends the helper to m_aEventSinkHelpers. Each remove method scans the list for the first helper whose field for that event is non-null and Equals the handler. It calls RemoveAt before Unadvise and then finishes its cleanup.

The names already match the accessor names the compiler gives an event, but they are not accessors, so the type declares no events. That is the real gap. The new _Event interfaces for this COM server declare their members as events and point at an event provider through ComEventInterface, and a class of plain methods cannot implement them. C# callers cannot use += on it either. The C# compiler also reserves the accessor names of a real event and rejects another member declaring them, so the methods cannot stay as they are next to an event.

The smallest correct fix is to turn each pair into a single `public event` declaration with custom add and remove accessors. The existing method bodies become the accessor bodies almost unchanged; the only edit inside them is that the handler parameter is now the implicit `value`. I am not moving to a field-like event backed by a multicast delegate. The whole design keeps one sink helper and one cookie per subscription so that each remove can Unadvise exactly its own connection. Merging handlers into one delegate would lose that. To keep the edit tight I leave the existing #region/#endregion markers where they sit. One pair now brackets the event's opening line and its add accessor, and the next brackets the remove accessor and the event's closing brace. Preprocessor regions are allowed there, but the braces must balance: an extra closing brace after each remove accessor ends the event.

Behaviour at the edges has to stay identical. A null `value` on add is still stored and still Advised, as before. A null on remove never matches because of the non-null check combined with Equals, so nothing is removed. A handler added twice still needs two removes, since only the first match is taken. Helpers made for other events still have a null field for this event and are skipped. The comments about lock ordering and removing before Unadvise still hold word for word.

Beyond this file, the BraraRix provider gets the same conversion, and it is already being changed in step. I still need to check whether the provider class declares that it implements _ITellaViaExpAcdEvents_Event; if it does not, the class header needs attention. I also need to search both namespaces for any caller that invokes add_X or remove_X by name. Such calls would now fail to compile and must become += and -=.

A test should subscribe each of the eight events with += and confirm that one helper is added with a fresh cookie and the right delegate field set. It should then -= a delegate that is built anew from the same method and target, and confirm that the helper leaves the list and Unadvise receives that cookie. It should also pin down that removing an unknown handler or null is a no-op, and that a handler added twice needs two removes.